The custom button labels in the add-in dialog have their hover, pressed and normal images reversed with respect to the enabled state. An enabled label never changes its image when the mouse moves over it, presses it or leaves it. A disabled one does react, which makes it look clickable. The buttons should give the usual feedback while enabled and keep their current image while disabled, so users can tell at a glance which actions are available.

Each label handler, lbl_MouseDown, lbl_MouseHover, lbl_MouseLeave, lbl_MouseUp and lbl_Leave, casts the sender to a Label. It returns early when lbl.Enabled is true and only otherwise sets BackgroundImage to button_bg_down, button_bg_hover or button_bg. The comment in lbl_MouseDown even describes this inverted rule, saying images change only while the label is disabled. That is the cause: every guard tests the wrong polarity. I want the smallest fix, which is to flip each guard to return when the label is not enabled and rewrite the comment to say that a disabled label keeps its current image. One option is to drop the guards and rely on disabled controls not getting mouse events. I won't, because I'm not sure WinForms suppresses every one of these events for a disabled Label, for example the Leave event. An explicit check keeps the intent clear in the handler.

Nothing else in the handlers changes. Down still shows the pressed image, up and hover show the hover image, and leave or losing focus restore the plain one. One edge case is a label that gets disabled while it shows the hover or down image. It now keeps that image until something else resets it, so the code that toggles Enabled probably needs a look. A test should raise the mouse events through Control's protected On* methods via reflection, the way the new dialog tests do. It should assert that an enabled label's BackgroundImage changes and that a disabled label's image stays as it was.